When an IO game starts, the countdown background is meant to fade up to half opacity before "3" appears. Instead, the fade finishes instantly, so players never see the transition. The fade should visibly span several frames before the countdown numbers start.

In StartCountdown, the coroutine loops while background.color.a is below 0.5, moving opacity toward 0.5 with MoveTowards and applying it via OpacityHelper.SetImageToOpacity. Nothing inside the loop yields. Time.deltaTime stays the same during the frame, so the loop simply keeps going until the target is reached, all within one frame. The fade is therefore invisible. The fix is to yield once per iteration inside the loop, so each step lands on its own frame. A framerate-independent fade via deltaTime already exists, so I only need the loop to spread across frames rather than rewriting it around a fixed duration.

The round test should pin this down. Right after StartIOGame, the background alpha should still be below 0.5. While the test samples the countdown text each frame, it should first record an empty string, because the fade is running before "3" shows. Once the game is active, the alpha should equal 0.5 exactly. MoveTowards lands on its target, so an exact comparison is fine. Separately, RingExpansion resets opacity to 1 in PlayAtTarget without applying it to the sprite. It needs the same apply-on-reset treatment and its own effect test.